The email validation here still reports problems through the old AddError form, which takes the rule, a field name, a message and a severity. The rest of the rules are moving to a message-plus-field style. This file should match them, so invalid From and To addresses come back in the same shape as the other validators.

Today the sender check always runs. Because of that, a null or blank From gives an error. When To is non-null, each To entry is also checked with EmailInfo.IsEmailValid. Every failure calls sr.AddError(this, field, message, ValidationErrorType.Error). The other rule validators are switching to AddError(message, fieldName), and the Fail/Success helpers that take ValidationErrorType are being dropped. So the four-argument call here probably stops compiling, or at least stops matching the rest, once ValidateResult changes.

I keep each message string exactly as it is, including the double space after the quoted address, and the "From" and "To" field names. Only the arguments change: the rule and the severity are dropped, and the message now comes before the field name. I do not start checking CC, because the comment says it is not checked here. A test should feed in a blank From and one bad To entry. It should then assert two errors, each tied to the correct field name and carrying the formatted address text. A fully valid input should produce no errors.